On the Assets › Items page, there is no coverage of what happens when someone opens a main item from the tree and deletes it while other items still sit under it. Deleting it should be refused with the "can not delete because items exist" message, and no delete request should reach the service. A silent regression here would drop a parent item and orphan its children.

The existing tests in this class drive the real pages through CardMenu, UiThread and User, then check both what reaches the server and what the user is told. I want a test for the guard that stops a main item from being deleted while items stand under it. On pgASTItems I can double-click the "20.Computers" node in treeView1 to load it, press btnDelete, and confirm with "Yes" in the MessageBoxPopUp. The svcAst fake probably reports a SubItemsCount that includes item 20 itself and item 21 under it. So the guard has to treat a count above one as "children exist", not above zero. I will state that in a comment, because it is what makes the scenario meaningful.

The test pins down two things. First, that MainMenuApp.Sent records no DeleteAstItemsById call while the confirmation is clicked. Second, that a message in ShownMessages.Log ends with HITMessages.CanNotDeletedForExistenceItems. I clear ShownMessages after pressing delete so that messages from loading the item don't count. I wait for the UI thread to go idle after the double-click and after the confirmation, so the check doesn't race the asynchronous calls.